The registry write helper reports the opposite of what happened: it says a value was written when the write failed, and says it failed when the write worked. Callers that check it then act on the wrong result. The net-file download is also missing its working parts. The dialog cannot start a download, fetch the file into the local path, notice when a web page arrives instead of the file, or show the user how the download ended. The registry write should report real success, and a download should run off the UI thread and finish with a clear status message.

The registry helper cxy passes the value to RegSetValueExA as a REG_SZ and currently returns true only when that call returns a nonzero error code. Its summary even documents this. RegSetValueExA returns 0 on success, so the check is inverted: every successful write looks like a failure and every failure looks like success. The fix is to compare against 0 and correct the summary. The null-key path already returns false without writing, and that stays as it is.

The download object is native memory reached by byte offsets. The source URL is a string at +4, the local path a string at +76, the thread id at +112, the running state at +116 and the status at +140. cxq reads the uint at +68. Starting a download sets the state at +116 to 1, records the id and starts a background thread that runs ProcDownloadNetFile. Background matters so the process can still exit. The id is the managed thread id, not an OS one. That is fine as long as nothing passes it to a Win32 thread API, and that still needs a look.

For the transfer I use .NET's WebClient to open the URL rather than hand-written socket code. The open stream is a managed object and cannot sit inside the native struct, so I keep it in a static dictionary keyed by the object's address and guard it with a lock, because the worker thread and the UI thread can both touch it. Opening the URL (cxk) stores the stream or sets status 1. Copying (cxl) takes the stream out of the dictionary, disposes it whatever happens, writes it to the local path and sets status 2 on any exception. If no stream was stored it just returns, which covers the case where opening failed. The same lock also guards the lazy creation of the 8-byte message map in czo.

The check step (cxm) runs only while the status is still 0, so it never opens a file that was never written. It reads up to 4096 bytes and copies them into an arena buffer of length + 1, so an empty file still gets a 1-byte block. It then asks cxt whether "<html" appears in that text; if so it sets status 3. Whether cxt ignores case still needs a look, because a page that begins with "<HTML" may slip through. Both arena blocks are freed afterwards. The end step (cxo) resets the state to 0 and, when asked to notify, posts the status through cxj in the low word. The status is cut to a ushort, which is plenty for the small codes in use.

On the dialog side, the three notification handlers all pass the low word to one shared routine. It maps 0 through 4 to messages, including "Download stopped." for 4, and anything else to "Download failed.", writes the message with dak and returns 1. Status 4 is probably set by a stop path elsewhere, and ProcDownloadNetFile probably calls open, copy, check and end in that order; both still need a look. daf forwards to dal, and czw selects the first entry of the combo box at the given index in the vector at +304.

A test should pin cxy returning true after a real write to a scratch key and false for a null key. For downloads, a local file URL is probably enough to drive the chain: a plain file should end with status 0 and identical bytes at the target, a missing source with status 1, an unwritable target with status 2, and a file starting with an HTML tag with status 3. The test helpers that build arena strings should make the native objects easy to set up.